The role screen has three tabs: property, lucky and title. Nothing stops more than one tab from being checked at the same time. Also, the title panel (id 66) cannot be opened straight to its tab, because the screen has no panel id of its own that would route there. Opening by panel id should bring up the role screen on the title tab. The tabs should behave as one exclusive group, so only one is ever selected.

At present the three toggles, ckb_shuxing, ckb_Lucky and ckb_Title, are looked up under "left/" and each gets its own onStateChange handler. None of them is assigned a group, so NGUI probably treats them as independent checkboxes. I will put all three in one shared group, held in a named constant, right after they are found, so that checking one unchecks the others. The screen also does not override panelID. I will return 66 from it so that whatever opens views by panel id can target this screen. That generic path probably calls OpenView with no arguments, so OpenView has to pick the tab itself. I will override it to set currentClickNavID to NAV_TITLE and then call base.OpenView.

This override means OpenProView and OpenLucky can no longer call OpenView. If they did, the override would replace the NAV_PROPERTY or NAV_LUCKY they just set with NAV_TITLE. Both have to call base.OpenView directly. I prefer this to adding a separate title entry point, because the panel-id route cannot pass a tab. One thing still needs a check: that HandleAfterOpenView really uses currentClickNavID to select the tab. A test should open the screen by panel id 66 and see the title tab selected, check that OpenProView and OpenLucky still land on their own tabs, and confirm that only one toggle is ever active at a time.